The Lua binding wrappers for LuaWindows.OpenWins and LuaWindows.UpdateWins read their arguments into locals called "first" and "second". Those names say nothing about what each Lua argument means. The locals should be named after what they carry, so readers and maintainers can see the calling convention without looking it up.

Both wrappers call checkSelf, read the Lua stack into locals, call the LuaWindows method, then push true and return 1. For OpenWins, slots 2 and 3 are read as plain objects. For UpdateWins, slots 2 and 3 must convert to int and slot 4 is any object. The locals are named "first" and "second", which describes stack position, not meaning. The fix is only a rename. In OpenWins, "first" becomes data and "second" becomes openParam. In UpdateWins, "first" becomes winUpdateId and "second" becomes cmd, and data keeps its name. These names probably match the parameter names on LuaWindows, and I should check those signatures before settling on them.

I am not touching stack indices, types, checkType calls, call order or return values, so Lua callers see no difference. The existing comments about nil passing through and int conversion stay accurate as they are. No test needs to change. A quick check that both methods still receive the same values in the same order is enough.